The Admin server class no longer builds against the current admin contracts. Many of its public methods declare types such as UserContext, BoundUser, UserProperties, Team3 and PublishingPolicy from namespaces other than com.renvonix.admin. The IAdmin, IServerAdmin and IUserAdmin contracts probably expect the com.renvonix.admin types, so those methods do not line up with them. Admin should compile again and satisfy its interfaces, keeping the same method names, the same behaviour and the same declared exceptions. This blocks the admin server build and any work on top of it.

Admin is a large partial class. It implements IAdmin, IServerAdmin, IUserAdmin and a number of callback interfaces. Most of its public entry points take a user context: readMessages, removeCalendarEvent, renameMailbox, saveUserProfile, searchUsers, sendUserMessage, setContacts, the publishing-policy setters, setUserProperties, setUserExtendedStatus, updateTeam, executeAuxiliaryFunction and getRepository. All of them declare that context as com.renvonix.utils.UserContext. getPrincipalIDForUser and getSystemUser use com.renvonix.utils.BoundUser. setUserProperties takes com.renvonix.utils.UserProperties, and updateTeam takes com.renvonix.repository.Team3. The publishing methods, including verifyPublishing, use com.renvonix.admin.server.PublishingPolicy.

The cause is that these types have been settled in com.renvonix.admin. The related files point the same way. The repository server already takes com.renvonix.admin.UserContext. The team-writing helper in this namespace is moving from com.renvonix.server.security.BoundUser, Team3 and TeamThumbnail to the com.renvonix.admin versions. So the old fully qualified names in Admin either no longer resolve, or they resolve to types the interfaces do not use. In both cases the class fails to build.

I am fixing this by rewriting each fully qualified parameter and return type to the com.renvonix.admin form: UserContext, BoundUser, UserProperties, Team3 and PublishingPolicy. I considered two alternatives. One is adding using directives and dropping the qualifiers. With com.renvonix and com.renvonix.repository still imported, I expect short names like Team3 or UserContext to become ambiguous or to bind silently to the wrong type. The other is keeping type aliases in the old namespaces. That would hide the mismatch rather than resolve it. Fully qualified names keep the generated-looking style of this file and leave no doubt about binding. Types that are still correct stay as they are: com.renvonix.utils.Guid and Profile, com.renvonix.messaging.Message, com.renvonix.repository.RepositoryIdentifier and IRepository, and com.fenvovio.jgl.Sequence. The method bodies build their arguments arrays and dispatch exactly as before. Only signatures move.

At the same time I am removing the using directives for com.renvonix.diagnostics, com.renvonix.projects and com.renvonix.equations. Nothing in this part of the class appears to need them, and it is probably safest to confirm that across the other partial-class files. Those namespaces may also be restructured, so a stale import could become a build error of its own.

The edge cases are methods with more than one relocated type. setRepositoryPublishingPolicy and setTeamPublishingPolicy need both UserContext and PublishingPolicy changed, updateTeam needs both UserContext and Team3, and setUserProperties needs both UserContext and UserProperties. Missing either half would leave the method not matching its interface. The JavaThrownExceptions strings already refer to com/renvonix/admin and should stay unchanged, so the declared exception contract is unaffected. Other parts of the build move in step. Engineering session stubs drop override on abstract members, and repository thumbnails move up a namespace. I still need to check that the interface declarations for IAdmin, IServerAdmin and IUserAdmin, and the other Admin partials, use exactly these admin types. I also need to check that callers passing the old utils types are updated, or they will fail to compile.

For tests, the main guarantee is that the project compiles with Admin still assignable to IAdmin, IServerAdmin and IUserAdmin. A reflection-based check could then assert that every public Admin method taking a user context declares com.renvonix.admin.UserContext. The same check could cover getSystemUser returning com.renvonix.admin.BoundUser and the publishing methods accepting com.renvonix.admin.PublishingPolicy. A smoke call through one remote path, such as searchUsers, would confirm that dispatch through the arguments array still behaves as before.